In the dependents screen reached from 1-3-1, only inclusion works. The menu's "2- Alterar" and "3- Excluir" items do nothing, so a dependent saved with a mistake cannot be corrected or removed from inside the program. The user wants both options to work. The employee's active dependents should be listed, and the one clicked should fill the screen. For an alteration, Gravar should save the corrected fields on that same row. For an exclusion, Gravar should mark the dependent as excluded, with situacao D, so it no longer appears among the active ones.

FrmDEP handles only Menu_FrmDEP_Inclusao, which calls EvitaDUP_FrmDEP_Menu_Inclusao. The Alteracao and Exclusao menu items exist on the form, but the form has no handler for them, so clicking either one does nothing. cmdGravar_Click always runs Teste_Erro_FrmDEP(999) and then Gravacao_TabDEP. I also need to check the writing side. In SR_Gravacao, the exclusion branch sets situacao D and builds the UPDATE on tabdep by Acesso_TabDEP, but it never sends that SQL to Gravacao_BANCODADOS. An exclusion would therefore change nothing even if the screen reached that branch, so that call has to be added there as well.

Alteration and exclusion differ only in Opcao, the status texts and the help codes, so I will give both menu items one handler and branch on sender. That handler sets Opcao to CAD_DEP_ALT or CAD_DEP_EXC, sets wwTimer2x to ALTERANDO or EXCLUINDO and wwTimer3x to 1-3-1-2 or 1-3-1-3, and refreshes the help. It then fills ListDep through Preenche_FrmDEP_ListDEP("ATIVOS"), so already excluded dependents are not offered. The list label tells the user to click the dependent to alter or exclude, and cmdVoltar becomes Cancelar. I could ask the user to type an identifier instead, but the list already exists and is already filtered. Choosing by click avoids typing errors and keeps the flow the same as in the other screens.

ListDep_Click does the actual loading. The list line starts with the acesso in columns 1 to 6, so I read the row with Leitura_TabDEP using that number. I then copy name, CPF, sex, IRRF and salário-família flags into the controls. The dates are stored as yyyymmdd and the masked boxes expect ddmmyyyy, so I rearrange them with Mid. For the grau, I clear ListGrau's checks with Limpa_Marcas first and check only the item whose leading two digits match relacao. Without clearing first, a mark left from an earlier dependent would remain. After that I call Posicao_FrmDEP(1) and then either 11 for alteration or 10 for exclusion. The exclusion position is meant to lock the fields, since the user should only be confirming. cmdGravar is enabled at the end.

There are some edge cases. ListDep may also be clicked while Opcao is inclusion, and a click can land on empty space. The handler must therefore leave at once unless Opcao is one of the two new values and SelectedIndex is not -1. In cmdGravar, an exclusion writes only situacao, so running the full field validation on locked fields would only add chances of failure. I will skip Teste_Erro_FrmDEP for CAD_DEP_EXC. Skipping it means ERRO could still hold "E" from an earlier attempt, so I reset ERRO to empty before the check. Otherwise an exclusion could be blocked by a stale error.

The alteration itself goes through the existing Gravacao_TabDEP path using Acesso_TabDEP. I am relying on Leitura_TabDEP to set that value, and that is worth confirming when I run the tests. The class summary also needs to describe the new options.

The tests should save one dependent for an employee, open the screen through 1-3-1, choose the employee and pick the menu item. After clicking the first list entry, they should assert that the name and the date in ddmmyyyy form arrive on screen, and that Gravar is visible and enabled. For the alteration test, changing the name and saving must leave exactly one row, with the new name, the original datanasc and relacao 21. For the exclusion test, saving must leave the row with situacao D. Opening Excluir again must then show an empty list, which also proves that the UPDATE is now actually executed.